After an item is deleted from a group, the focused item springs back to the wrong focus scale. Its scale is looked up with the view's focus index rather than its index in the bridge's data, so groups with per-item focus scales animate incorrectly. It should spring back to its own focus scale.

In the delete animation path, when something still has focus, the code animates the focused item's "Scale" back to GetFocusScale(curFocusGroupIndex, curFocusItemIndex) with an elastic curve. It then calls itemBridge.FocusChange with bridgeFocusItemIndex. After a deletion these two indices can differ: curFocusItemIndex refers to the view's position, while bridgeFocusItemIndex is the item's index in the bridge's data. GetFocusScale probably asks the bridge for a per-item scale, so it must be given the data index. Otherwise the returned scale may belong to a neighbouring item, or the lookup may even go out of range.

The fix is to pass bridgeFocusItemIndex into GetFocusScale, so the scale lookup matches the FocusChange call. I will update the comment to say both use the bridge index. I don't re-map curFocusItemIndex here because bridgeFocusItemIndex is already computed for FocusChange. Other GetFocusScale call sites may need the same check. A test should give items distinct focus scales, delete an item before the focused one, and assert the final scale equals that item's own scale.